Scanning a music folder has several problems. If any subfolder can't be read, the whole scan can fail instead of skipping it. Tracks an hour or longer show a wrong length, because the hours are dropped. Loading a folder with no audio files, or a saved track list that turns out empty, never updates the ready status or the count. That leaves the UI showing stale text. Stopping the background work can also end up in the general error handling instead of just stopping. All of these cases should behave cleanly.

Today the folder scan calls Directory.EnumerateFiles with SearchOption.AllDirectories. With that overload, a single inaccessible subdirectory throws partway through enumeration and ends the scan. Passing an EnumerationOptions with RecurseSubdirectories set to true keeps the recursion. Its defaults skip inaccessible entries instead of throwing. As I understand those defaults, they also skip hidden and system files. That probably doesn't matter for audio libraries, but it is a small behaviour shift worth remembering. I prefer this to wrapping the loop in a try/catch, because an exception thrown mid-enumeration can't resume, so every file after the bad folder would be lost.

Durations are formatted with mm\:ss, which is the minutes component only. Anything at or past an hour therefore loses its hours. Both places that build FormattedDuration, the folder scan and the track-list load, need the same fix: switch to hh\:mm\:ss when the millisecond value is 3600000 or more. Shorter tracks keep the familiar mm:ss form. Zero or negative durations still show "--:--".

The final flush in both loaders is guarded by batch.Count > 0. The existing comment says the ready-status text is only written inside that flush. When the remainder is empty, which happens for an empty folder, or when the total is an exact multiple of the batch size, the status and count are never written. I'll drop the count check and keep only the cancellation check. The flush then always runs and finalises the status even with an empty chunk. Adding an empty chunk to the collection has to be harmless, which I should confirm in the dispatcher body.

In the background loop, Task.Delay(10, token) throws OperationCanceledException on cancellation. The general catch (Exception) then swallows it, and whatever that handler does probably isn't right for a requested stop. A filtered catch placed ahead of it, when token.IsCancellationRequested, breaks out of the loop. Cancellations that aren't ours still reach the general handler. For tests, I want to pin down four things: a scan of a tree with an unreadable subfolder still returns the readable files; a 3,700,000 ms track formats as 01:01:40; an empty folder updates the status and shows a count of zero; and cancelling the loop exits without reaching the error path.